In the whale bubble maths game, a new question keeps the previous question's correct, wrong and total attempt counts. After five wrong bubbles end one question, the next one can end early or be scored wrongly. Each question should count its attempts from zero, and its setup should run once the background and whale exist.

Right now the setup method calls `InitializeRequiredData` straight after `DataInstance.nextLevel()`, before `SetBG.RenderBackGround()` and `WhRenderInst.FWOBM_CreateWhale()`. That method increments `questionsPlayed` and builds the question from `DataInstance.MathOperation`. Nothing in it clears the static counters `FWOBM_Bubble.correctAttempts`, `wrongAttempts` and `totalAttempts`. Because they are static, they also outlive a scene reload. So after a question ends on five wrong bubbles, the next one starts with leftover counts. I'll move the call so it runs after the background and whale are created, since the question setup probably depends on them.

I'll reset the three counters at the top of `InitializeRequiredData` instead of in the startup code. That method runs once per question, so the reset covers both the first question and each later one. A test should feed five wrong bubbles and check four wrong sounds, the question being asked again, no star, and `wrongAttempts` back at zero. A success path should still give a star and save progress.